Duplicating a scheme copies the source row as it is, so the new scheme keeps the original scheme's phone ID. Two schemes then share one phone identifier. A copied scheme should get its own phone ID, equal to its new GUID, so that it can be told apart from the original.

Right now duplicateScheme loads the source row from schemes, sets GUID to a fresh 32-character value from NewGUID, appends " (copy)" to Description, and inserts the row. Every other column is carried over unchanged, phoneId included. As a result the duplicate points at the same phone ID as its source. Anything that looks a scheme up by phoneId would probably find two rows, or the wrong one.

The simplest fix is to assign newGUID to phoneId on the same row before InsertRows. That matches what the copy's identity should be, and it needs no second ID or extra query. I could instead generate a separate random phone ID, but tying it to the GUID keeps the two consistent. It is worth checking whether other places that create schemes set phoneId the same way. I'll update the doc comment to say the phone ID comes from the new GUID, and that copied accounts go into the copied groups. The duplication test should assert that the copy's phoneId equals its GUID.